In the volatility cloud, the cells that are labelled by delta are wrong when the ATM strike is not the middle entry of the sampled strikes. The "50" label can land on a strike that is not ATM, and every other label shifts with it. Yesterday's IV values are also wrong in some cases. Put-side cells can show the call's IV. The ATM cell can show a single leg's IV, or a default value, when one leg has no data from yesterday. The cloud should label the cells by where the ATM strike sits and compare each side against its own prior IV.

Labels are assigned by position. The code takes `labelOffset = 3 - atmCount` and sets `atmCount = sampleIndices.Count / 2`, so it assumes the ATM sample sits exactly in the middle. Near the edge of the chain, or whenever sampling is lopsided, that assumption fails and "50" goes on the wrong strike. The fix is to use the real position of `atmStrikeIdx` within `sampleIndices`, found with IndexOf. One edge case needs a look: if `atmStrikeIdx` is not in the list, IndexOf returns -1, the offset becomes 4, and the later labels fall outside the table into "?n". Those labels only match the call branch. Before relying on this I need to check that the sampling always includes the ATM index.

For yesterday's IV, the ATM branch uses GetValueOrDefault on a tuple. A missing symbol then gives the default tuple, and its `.iv` becomes a value that is probably not meaningful rather than null. I'll switch to TryGetValue so a missing entry really gives null. I'll also stop the ATM cell from silently using one leg when both contracts exist but only one has a prior IV. That half-value isn't comparable to today's averaged ATM IV, so it should be null. Falling back to a single leg stays in place only when just one contract exists.

For the non-ATM cells, the chain tries the call first and then the put, so put-labelled cells pick up the call's IV. I'll add a branch keyed on `optType == "P"` that reads only the put symbol. The call branch then covers everything else. Tests should cover these cases: an ATM strike that is off-center in the sample list gets "50"; a put cell with both legs present uses the put's prior IV; and an ATM cell with only one leg in `yesterdayIvs` gives null.